When a Java object implementing com.jalrera.dal.ICashDrawer reaches managed code and has no managed peer of its own, the runtime cannot wrap it in ICashDrawerInvoker. Cast or conversion calls on it fail. Those objects should come through as usable ICashDrawer instances.

ICashDrawerInvoker derives from Java.Lang.Object and keeps its JniPeerMembers cache for "com/jalrera/dal/ICashDrawer". It has no (IntPtr, JniHandleOwnership) constructor, though, and that is the signature the runtime looks up by reflection when it builds a wrapper around a raw Java handle. Without it, wrapping a bare Java implementation of the interface probably fails when the runtime tries to activate the invoker. The fix is to add a public constructor with exactly that signature that forwards to the base. I also bring in Java.Interop with a using directive. A factory or a different base constructor would not help, because the runtime calls only this signature.

The same gap exists in the IChannel, ICardReaderHelper and IBase invokers, so they get the identical constructor and using directive. A test should pass a Java-side implementation of ICashDrawer into managed code. It should then check that a call through the interface reaches the Java object without an activation error.